A quick swipe on the level-select screen often fails to turn the page: the pages just snap back even after a clear flick. Within the 0.3 s flick window, a swipe longer than 0.5 world units should turn exactly one page, left or right, counted from the page the finger started on. That makes paging through levels feel dependable.

When the touch starts, `begin` holds the press point and `tempPos` holds the pages' position. While dragging, the code moves `begin` to the current point every frame, so the drag only adds each frame's own movement. On a release within 0.3 s, `dis` is also taken from `begin`, so it measures only the last frame's movement. A fast swipe that spreads its distance over several frames rarely moves more than 0.5 units in its final frame, so the pages snap back.

I can't simply stop updating `begin`, because the per-frame drag depends on it. Instead I'll record a separate press point and the page that was current at press time, and measure the flick from that point. I'll also reset `currentPage` to the press-time page before calling `PrePage`/`NextPage`. Something during the drag probably updates `currentPage` from the position. Without the reset, a flick that has already crossed a page boundary could step twice or land somewhere odd. Whether the first and last pages are handled inside `PrePage`/`NextPage` still needs a look. The stale comment about `dis` needs rewriting too.

A test should drag about 100 pixels over 40 frames, starting from a state where the pages already sit one page in (at -18). It should then assert the pages settle exactly one page further, at -36.